The delivery-output test only checks that the error XML and INDEX_D.XML exist and reference the right stylesheets. It never checks that those stylesheets actually render the content. A broken or mismatched XSL would go unnoticed, and users would see empty or garbled pages in their viewer. The test should confirm that each XML, transformed by its own declared stylesheet, shows its key text.

Right now the test asserts that the CSV contains "ID1-3128", that CCDEF.FES exists, and that INDEX_D.XML mentions "JH_CI02.XSL". That proves the stylesheet is referenced but not that it works against the data. Field users open these XMLs in a browser, which applies the xml-stylesheet processing instruction. So the real contract is that the XSL in the same folder renders the error message and the index contents. I want the test to do what the browser does: load the XML with XDocument and pick the single xml-stylesheet processing instruction. I'll pull href out of its data with a regex that accepts either quote style, resolve it against the XML's own directory, and run XslCompiledTransform into a StringWriter.

Following the declared href, rather than hard-coding the XSL name, also catches a wrong or missing reference, because Single throws if the instruction is absent or duplicated. The assertions should pin the visible outcome. The error XML should render "[測地系]の値が正しくありません。" and the index should render "テスト業務", which is probably the project name fed into the test. This needs System.Xml.Linq and probably System.Linq in scope; that still needs a check.